Recalculating a club's New York return deletes the club's existing NY 204 and attachment rows before the calculation runs, and outside the transaction that writes the new return. If the calculation or the insert fails, the club can be left with no NY return at all, because the old rows are already gone and nothing rolls that back. Replacing the return should be all-or-nothing. On any failure the previous return and its attachment rows should still be there, and each club should still end up with exactly one return.

The method deletes the club's rows from ICA_TAX10_NY_204_ATT1 by tny2_club and then from ICA_TAX10_NY_204 by tny1_club, each as its own command. Only after that does it call CalculateReportNY to build i204, then opens club.DB.BeginTran(), calls Insert204_NY and commits. The deletes therefore run before and outside the transaction. An exception in CalculateReportNY, or a failure in Insert204_NY that rolls the transaction back, still leaves both tables empty for that club.

The fix is to move both deletes inside the using block, ahead of Insert204_NY and in the same order: attachment rows first, since they belong to the 204 row. Then the deletes and the insert commit or roll back together. I keep CalculateReportNY outside the transaction. It only produces i204 through its out parameter, and leaving it outside keeps the transaction short. It also means a calculation failure now happens before anything is deleted. I assume the Cmd objects created while the transaction is open enlist in it, the same way Insert204_NY's writes presumably do. That needs a check in the DB wrapper, because if they don't, the move gains nothing. The comments describing where the deletes run have to change to match.

A test should seed an existing return with attachment rows for a club, force Insert204_NY to throw, and confirm the old rows are still present. It should also confirm that a successful rerun leaves exactly one 204 row for the club, with only its new attachment rows.